Every model currently starts from the same shared defaults in SysData\Setting.xml, even where a model needs its own values. For example, dichotomous models such as Probit and Rai and Van Ryzin get a benchmark response of 1 when they should start at 0.1. These wrong values show up in the option tables of the options form. They also go into the generated .(d) input file when a model is created without an option file. Models should be able to declare their own default values and attributes in the model table, and both places should use them.

Right now popStrArrayFromDefaults takes the option codes and states from the model's Standard or Advanced entry in the model table. It fills in caption, data type and default value by loading SysData\Setting.xml directly. createModel passes whatever option file it gets, possibly empty, on to the concrete model, which then presumably falls back to the same shared file. So the model table can say which options a model has, but not what they default to. That is why Probit's d-file line reads "1 1 0 0.95" instead of carrying a 0.1 BMR.

I'll let a model's entry in the model table carry a Defaults element whose children are named like options in Setting.xml. A helper, getModelDefaults, loads Setting.xml and overwrites each matching option's text and attributes with the model's own, returning the merged document. This keeps Setting.xml as the single source for captions and types and lets a model override only what differs. popStrArrayFromDefaults then reads from that merged document. This depends on each Defaults child naming an option that exists in Setting.xml; a missing one would make the node lookup come back null.

createModel is harder, because the model classes take a file path, not a document. When no option file is given and the model has a Defaults element, I'll save the merged document to the temp directory as the model name plus "Setting.xml" and pass that path on. Models without Defaults keep the empty path, so their behaviour should not change. The output file name is derived from the option file name, so Probit's out file becomes pro_protest_ProbitSetting.out. The model tests need that name and the 0.1 BMR in the d-file lines for both Probit and Rai and Van Ryzin. A Power model, which has no own defaults, should still produce the old output.